Reading a localized field from social data fails instead of falling back. If the language- or group-specific key (for example "title_en_B") is missing, the lookup throws, and values that are not nested maps, such as a plain text title, cannot be read at all. The lookup should try each fallback key in turn and return whatever value it finds, or nothing.

Today getObjectField reads rawData[fieldKey] through the indexer and casts the result to Dictionary<string, object>. The indexer throws as soon as a key is absent, so the `value == null` checks that are meant to move on to the next candidate key never run on a miss. Fallback works only when every key it passes over exists and holds null. The cast also fails for any field whose value is a string, number or list, which is probably most localized fields. I'll switch each lookup to TryGetValue, which leaves value null on a miss and lets the existing chain work. I'll also widen the return type and the local to object, so the method gives back whatever the JSON holds.

I'll keep the existing key order and the second lookup that runs even after a hit, since on a hit fieldKey is unchanged and the same value comes back. A key that is present but maps to null still counts as a miss, which matches the current checks. Changing the return type means every caller still needs a look and probably a cast or a conversion through DicHelper-style helpers. A test should pin down these cases: with a group, an existing "field_en_group" wins; a missing one falls back to "field_group", then "field_en", then "field"; a string value comes back unchanged; and when no key exists the result is null, with no exception.